Callers across the planning code reach controls on the planning tab and other forms through getter methods such as GetTabPlanlama(), GetComboBox1() and GetLabel2(). Callers should use the controls directly under their own names, consistently across files, so the code reads and maintains more simply.

In TabPageAdd, classplanlama builds a PlanlamaTab and then gets its tab page through PlanlamaTab.GetTabPlanlama(). Later it sets the saved BuzyukuBolge into the region combo through PlanlamaTab.GetComboBox1().Text. Those wrapper methods add indirection for nothing. The same pattern runs through other forms: GetLabel2 on the CSV form, GetPozisyonGroup on FormArmatur, and GetComboBoxBuzYukuBolge on DirekProperty. I'm switching both uses here to the members themselves, TabPlanlama and ComboBox1, instead of keeping the getters beside them. That way one way of accessing controls is left.

This only works if those controls are reachable from classplanlama. That needs checking in PlanlamaTab's declarations. The related files need to move in step: PlanlamaTab's own context-menu handler, the FormArmatur callers, the CSV form callers, and the DirekProperty combo. Code that used to resolve BuzyukuBolge and ColorClass unqualified now qualifies them as classplanlama.BuzyukuBolge and DocumentHost.ColorClass. A test should confirm that adding the tab still yields the same page, and that the combo shows the stored region. The Integer-to-text conversion is unchanged.